The spell tests depend on another test class for their setup: they call the level-end tests' static run starter. They also have their own one-frame key helper, and they repeat the lookups for a label's text and for whether an object is active. The run-start tests do the same work by hand. This ties test classes to each other, and setup details drift apart between copies. The spell tests should use the shared setup that every engine test gets. Their own helpers should stay only where they differ on purpose. What the tests check, and their timing, should not change.

Today every spell test begins with LevelEndTests.StartRun(), an internal static on a sibling test class. It writes a save whose tutorial is done, resets the engine, seeds 7 and loads the main menu. Then it taps Play, Enter Dungeon and Yes, runs 10 seconds and asserts the Game state. The spell tests also define a private static Key(KeyCode) that sets the key, runs one frame and releases it. Mana text is read through Engine.Find(...).GetComponent<TextMeshProUGUI>(), and the big minimap is checked through activeInHierarchy. The run-start tests write out the same menu path in full. So the flow exists in two places, and one test class leans on another for it.

That setup is moving into EngineTest as protected helpers. WriteSave and OpenMenu cover the save and the menu. EnterDungeon(seed, save) goes from the save to the game scene. StartRun(seed = 4, save) goes on into the first room. TextOf and Shown cover the two lookups. Once LevelEndTests stops carrying StartRun and TextOf, this file has to call the inherited StartRun(). The mana label assertion becomes TextOf("Mana Text") and the minimap check becomes Shown("Big Minimap"). The base TextOf reads TMP_Text rather than TextMeshProUGUI. That is more general and still matches a UGUI label.

The key helper needs more care. EngineTest now has its own Key(KeyCode), built on Hold(key, FrameTime / 2). It presses the key, runs one frame, releases it and then runs one more frame with the key up. A same-named static here would hide the base member, which gives a compiler warning and confuses readers. Dropping it and using the base Key would add an extra frame to every cast. The first test is tight on timing: 0.4 s after the cast it expects the mana spent and a live fireball. The second press must land inside the 1.1 s cast-plus-cooldown window, and the third must land after it. An extra frame per press is probably harmless, but I would rather not shift those windows silently. So I keep the old behaviour, exactly one frame with L down, under a new name, Cast(), with a comment. The name also says what the press means in these tests, and L is the only key they use.

One real difference remains. The old starter seeded 7 before the menu and ran 10 seconds after Yes. The shared one runs 0.5 s after Yes, then seeds 4 once the game scene exists, then runs 9.5 s. The dungeon these tests land in will probably differ. The fireball test asserts the ball sits 0.5 to 2 units in front of the hero and keeps flying. A wall right next to the spawn could break that. I need to run the suite to confirm the first room under seed 4 still leaves room in front. If it does not, I can pass a seed explicitly to StartRun.

The other tests here do not touch the map. They cover the talent stat table, the over-time talents, ArcaneSacrifice halving the fireball's cost to 2, the offer of three unowned powers, and pause across tabs. They only need StartRun to return the hero in the Game state, which the base helper asserts itself. The ArcaneSacrifice branch calls Cast() in place of the old key press, with the same single frame.

No new assertions are needed. The point is that every existing expectation holds unchanged on the shared setup. That covers mana going to 25 and then 20, "25/30" on the label, and the cooldown image active with a fill between 0.3 and 0.8. It also covers no cast with 4 mana and the error count staying flat. If they all pass, the move lost nothing.